The board, background and map code refers to tile variants and background types by names that the QuabeTo enums do not define, such as baseTile, killTile and RedVariant for tiles and BlueCPU or Random for backgrounds. It probably does not build because of this. I want those names to work as they are. Each must mean the same value the level parser already produces, so existing levels load and draw as before.

PuzzleTileVariant has only the six parser values, Basic through Mystery, at 0 to 5. PuzzleTile uses them to index variantColors, and the editor's cycle skips the wrap-around tile at 2. The background enum runs from None to RandomAny. Board, SearchLine and PuzzleTile use names like unmovableTile, rockMaterialTile and mysteryTile. BackgroundManagement and AreaMapData ask for backgrounds like Clockworks, Orange or TvScreens. I could rename every reference across those files, but aliasing is smaller and keeps one meaning per value. Each game name becomes an enum member set equal to the matching parser value, so nothing the parser emits changes number. RedVariant and killTile are both Killer, and wrapAroundVariant is Relay. Values with no counterpart get new slots. EnergySource and TerritorySource go after Mystery. The board backgrounds start at RandomAny + 1, so no existing number shifts.

There are two edge cases. The new tile values are 6 and 7, past the six-entry colour table, so the parser must never produce them. Also, with duplicate values, ToString can return any of the alias names, so any code that prints or parses these names still needs a look. A test should parse a small level and check that each tile equals its game-named variant. It should also check that every variant stays in 0 to 5 and that RedVariant equals the kill tile. The spider, game mode and campaign enums need the same kind of aliasing.